Several HTTP helper methods in the LordeRia namespace read the response body into a local variable named ret, then return it. This adds noise without adding clarity. Simplify these methods to return the awaited response content directly, with the same behaviour, so the code is easier to read.

Three async methods in this file follow the same pattern. Each serializes data with JsonSerializer, attaches it as UTF-8 JSON StringContent, and awaits client.SendAsync. It then stores the result of response.Content.ReadAsStringAsync in a local string ret, leaves a blank line, and returns ret. The temporary is never inspected or logged, so it is just ceremony. I could pull the three near-identical bodies into one shared helper, since the code itself suggests that. But that is a larger refactor that would change method structure, and it is not what I want here. I am only collapsing the temporary into a direct return of the awaited call.

The behaviour stays identical. The same await happens at the same point, exceptions propagate the same way, and the returned string is unchanged. A similar cleanup is being done in the SOAP certification helper so the style stays consistent. Existing tests of these methods should pass unchanged. At most, a test could confirm that the response body is still returned verbatim.